The main Data code no longer builds against the project's current types. It references a Scripts namespace it does not need, the old task interface, and a graph-size member that is now called Big. Beyond the build, several things are wrong at runtime. Idle-priority worker commands never get dequeued. Connecting to the local virtual server goes through the remote-host path. Log, library and disk paths are glued together with hard-coded backslashes. I want the file to compile again, every queued command to eventually run, local connections to work, and paths built portably.

Right now `PopCommand` walks priorities downward from `WorkerCommandPriority.High` and stops once it drops below `WorkerCommandPriority.Low`. Any command queued with a priority below `Low`, which is probably `Idle`, is never matched, so it just sits in `WorkerCommands`. Lowering the loop's floor to `Idle` makes every priority reachable. This only works if `Idle` is the smallest value in the enum, because the loop relies on `priority--`. I need to confirm the enum's ordering before relying on that.

Several compile breaks are simple renames, and I want to follow the current names rather than add aliases. The `using Hyper.TallaVel.Scripts` directive goes away because nothing here needs it. `CreateDynamicVirtualHardDisk` is assigned to, and `Tasks` is iterated as, `IVMTask2` instead of `IVMTask`. I should check that `IsComplete` and `Description`, the members this file uses, exist on `IVMTask2`. The graph branch compares against `GraphSize.Big`, which matches the `Data.BigGraphWidth`/`BigGraphHeight` fields it already reads. Other files that still say `GraphSize.Large` or `IVMTask` need a look too.

For connections, the code always calls `initVS.GetVMVirtualServerClass( host )`, even when `host` is this machine. I'll call the parameterless overload when the host is "localhost" or equals `Environment.MachineName`, compared case-insensitively, and keep the host overload for everything else. The new `ServerConnection` constructor uses exactly that test to pick "." as its counter machine. Keeping the two checks identical means a connection is never treated as local in one place and remote in the other. One edge case stays uncovered: a local machine reached by IP address or fully qualified name still takes the remote path. That matches the constructor, and I'm leaving it alone.

For paths, I'd rather use `Path.Combine` wherever two segments are joined. That covers deleting a library image and building the `.vhd` name next to the new machine's `.vmc`. `Path.Combine` also copes with a `LibPath` that already ends in a separator, which the old `+ "\\"` turned into a doubled separator. A few places append to a value that presumably already ends with a separator: `ApplicationPhysicalPath + ".."` for the log dir, and `DefaultVMConfigurationPath` plus the machine name for the config path. I'll keep those as concatenation and use `Path.DirectorySeparatorChar`, so the existing shape of the strings is preserved. The config path keeps its trailing separator because `CreateVirtualMachine` is given a folder. The library-image copy code and the database connection string have the same backslash pattern, so they get the same treatment for consistency.

I'm not touching how `DeleteLibraryImage` takes `Path.GetFileName( Command.ServerName )`. It still reduces the name to its last segment before combining, so a name carrying its own folder part has that part dropped before the delete. That behavior stays as it is.

Tests should check several things. First, `PopCommand` returns a queued `Idle` command once no higher-priority ones remain, and still prefers `High` over `Idle`. Second, the local-host test accepts "LOCALHOST" and the machine name in any case and rejects other names. Third, the disk file name comes out as the machine's directory joined with the base name plus ".vhd", and a `LibPath` with a trailing separator doesn't produce a doubled one on delete. Finally, the build has to succeed with the renamed task interface and graph-size member.